The job summary string breaks for jobs that have no customer's job reference, or no creation date, stored as a database null. Such a job should still get a summary showing its creation date and time, followed by " - ".

The summary getter reads "DateCreated" and "CustomersJobRef" at job level through the two-argument GetParentValue. It then checks only for null before casting to DateTime and to string. When the column holds DBNull, the two-argument form probably hands back DBNull.Value, or fails itself, rather than null. The null check then passes, and the cast to string throws. I would rather not add DBNull checks at each call site. The three-argument overload of GetParentValue takes a fallback, so passing null as that fallback should make an empty field come back as null. The existing null checks then skip that part of the summary. I'll apply it to both fields, since the date can be empty too. I still need to confirm that the overload really maps DBNull to the fallback.

A test should build a parent JobIndex row with a set DateCreated and a DBNull CustomersJobRef. It should then assert that SummaryString equals the short date, a space, the short time and " - ", with nothing after it.